Several public methods on CRTPVPPlayerMgr make callers pass arguments that nearly always hold the same value. AddSelf requires a battle-status list even when there is none to give. GetEnemyGBLs, GetFriendGBLs, GetAllGBLs, GetAllCreatureLs and GetAllCreatureLsForTeamFubenMonster each require an explicit includeSafeArea flag, even when the caller just wants the usual behaviour. As a result, call sites elsewhere that leave these arguments out do not compile. These arguments should be optional with sensible defaults: no status list, and safe-area objects left out. Existing calls must behave exactly as before.

Today AddSelf takes team, index and baLs as required parameters and passes baLs straight into the CRTPVPPlayerData constructor. The query methods GetEnemyGBLs, GetFriendGBLs, GetAllGBLs, GetAllCreatureLs and GetAllCreatureLsForTeamFubenMonster all require a bool includeSafeArea. Callers that don't care about these values still have to write them out, and any call that leaves them off fails to compile. I'm fixing the signatures so those calls work, and I'm not adding new behaviour.

The smallest fix is to give these parameters default values: baLs = null, and includeSafeArea = false. Adding overloads would also work, but it doubles the surface and can make calls ambiguous. Defaults match how this file already handles zname and pos. Making baLs optional does move it into the trailing optional group, and that is legal because every parameter after it already has a default. Existing positional and named calls keep binding the same way.

The edge case is null. Any call that leaves out baLs now hands null to the CRTPVPPlayerData constructor, so I need to check that the constructor and anything later that reads the status list can cope with null. If they can't, the constructor should treat null as an empty list. Choosing false for includeSafeArea is a judgement call; I should check that callers leaving it out really mean to skip safe-area objects. A test should check two things. First, AddSelf with only team and index builds a player without throwing. Second, each query called with no argument returns the same result as the same call with false.